In the screen-share viewer window, Escape is meant to leave full screen. When the window is not in full screen, pressing Escape should do nothing, and both the window and its screen panel should keep their size and position. Today this probably does not hold: a stray Escape seems to disturb the layout of a normal view, which is annoying while watching a shared screen.

I think ShareScreenForm_KeyDown treats Escape as "restore from full screen" without first checking whether the form is in full screen. If so, it puts back whatever window and pnlScreen bounds it last saved. When full screen was never entered, those saved values are probably defaults, so the view jumps or collapses. Another option is to seed the saved bounds with the current ones when the form opens. That still rewrites the layout on every Escape, and it goes wrong once the user resizes the window. I prefer to act on Escape only while the form is actually in full screen and to leave it alone otherwise. Escape in full screen must still restore exactly as before, and I need to check how the form tracks that state, since it may be a flag or the border style.

The test builds a MainForm and a UserNode sharer. The sharer needs an ItemInListView, which the form probably reads. The test then opens a ShareScreenForm and shows it so real bounds exist. It records the form's Bounds and pnlScreen's Bounds. It invokes the non-public ShareScreenForm_KeyDown by reflection with a KeyEventArgs for Keys.Escape. Both rectangles must come back unchanged. It disposes the form at the end.